Many source files in the MileLio.Common.BL namespace carry `using` directives for namespaces they no longer reference, such as Facturante, RZEInvoicing, RuleFunctions, and various Reports, Configuration and Comparers namespaces. That clutter hides the real dependencies and invites spurious coupling. The headers should list only the namespaces each file actually uses.

This file imports Facturante.API, several RZEInvoicing.BL namespaces, RuleFunctions, MileLio.Reports.Impl, MileLio.Reports.Impresion.Services, MileLio.Common.BL.Configuration, Facturacion, Comparers and MileLio.Entities.Util. As far as I can tell, none of them are referenced by the code in the file body. The same stale-import pattern shows up across many other BL files, including aliases like CommonRangeConditionException, FacContable and Maps, so I am cleaning them all in one sweep rather than file by file. In one sibling file the IPointContext alias points at IPointEntities, and it needs to be retargeted to MileLioEntities rather than deleted.

Removing directives changes only name resolution, so the risk is that a type or extension method quietly resolved through one of them. I need to check for extension methods in particular, since those vanish without any visible type name. The test is simply that the solution still compiles with no new errors or ambiguity warnings. It should also behave exactly as before.